Across the drivers and plug-ins, the code is cluttered with throwaway temporaries, conversions that do nothing (calling ToString on a string, Convert.ToString on InnerText, casting to Object before ToString) and a stray double semicolon. The MDSplus driver's shot lookup and save paths are a clear example. I want this tidied so the code is easier to read and review, with no change in behaviour.

In the MDSplus driver, getShot parses strShot through a local `shot` that exists only to be returned. The same happens in the fallback that adds the channel and reads RecordVAL. The save path does the same with `val_dou` and `val_i` before passing them to MdsSave, and the signal branch has a doubled semicolon after the `double[]` cast. I'll put each conversion straight into the return statement or the call argument. This is the right level of change because a purely cosmetic pass shouldn't also rework the double-then-Int64 fallback or the casting.

The points I need to check are evaluation order and overload choice. C# evaluates arguments left to right, so Convert.ToDouble still runs before getShot. An exception from either one still lands in the same catch block as before. Convert.ToDouble returns double and Convert.ToInt64 returns long, so the same MdsSave overloads are chosen. In the other files, BaseDirectory and InnerText are already strings, so dropping ToString and Convert.ToString returns the same value. Removing the Object cast keeps the same virtual ToString call. Tests should pin down three things: a numeric shot string parses directly, a non-numeric one goes through the channel lookup, and each value path reaches the same MdsSave overload as before.